The daily missions panel fails to compile, and its scene component cannot be wired up. The handler's code and its nested Descriptions class use references that are never declared: mission slots, timers, reroll counters, and the text fields for name, description and rewards. Declare them so the daily missions feature builds again and can be configured in the Inspector.

DailyMissionsHandler is a partial MonoBehaviour. Its methods, starting with Update, probably read a set of members that no part of the class declares. These are the mission data objects, the two description groups, the timer and reroll texts, and the deactivation and status GameObjects. They also include private state: the current time, tomorrow's date, the reroll count, the current missions with their difficulties, and the mission names. The serializable Descriptions class is empty apart from its constructor, so any use of missionName, missionDescription, gold or Money on it fails. Other classes in the project have the same gap, and they get matching field declarations.

I'm declaring the Inspector-facing references as public fields so that Unity serializes them. The runtime state stays private. Money keeps its capital letter because existing call sites probably spell it that way, though I still need to check them. I'm not wrapping the fields in properties, because serialization needs plain fields. The check is that the project compiles and that the prefab's serialized references still bind to these field names.